TransitionPic's Show() and Hide() copy `this` into a local `self` and call everything through it. This adds noise without purpose, and the same pattern shows up across the engine. Remove the redundant aliasing so the class reads like ordinary C#, with behaviour unchanged.

In TransitionPic, the parameterless Show() puts `this` into a local `TransitionPic self` and calls `self.Show` with the "Для продолжения нажмите SPACE" prompt. Hide() does the same before it unblocks LAGD.Player and clears `isCanHide` and `pic.Visible` through `self`. The alias is always `this` and is never reassigned, so calling the overload and touching the members directly does exactly the same thing. I'll remove the locals and drop the qualifier rather than write `this.` everywhere. The other methods in the class already use members unqualified, for example `if (pic != null) pic.ToFront()` in ToFront().

I'm not touching behaviour. The existing comment says Hide() throws when no player exists while Show allows one to be missing, and that stays as it is. The same cleanup belongs in UseObject.StartBattle and PlayerWorld.SetPos/MoveOn, along with the nearby simplifications of redundant delegate wrapping and temporaries. There is no new behaviour to test. A quick check that Show() still shows the default prompt and that Hide() still hides the picture and resets isCanHide is enough.